Photo features do not work as they should until the user opens the settings dialog. At startup, JPEG files are not yet treated as photos, the RAW extension list is not applied, and the preview and link parameters (border, width, offsets, link modes and marks) are left empty. The photo tools should work with sensible defaults from the moment the main form loads.

The main form's startup initializes the map cache and the color palette, then creates the child forms. Nothing there sets the photo extension judge or fills Globals.PreViewParam. So until some settings path runs, photo matching and previews see empty or zeroed values. I'll set them right after the palette setup, before mapForm and walkForm are built, since those forms probably read the preview parameters. I call PhotoExtJudge.SetTargerExt(True, True) so JPEG is always on and RAW uses its default list. I build T_PREVIEWPARAMS from the DEFAULT_* constants instead of copying literals, so they stay in one place. The link_unit and LINK_MARKS arrays keep slot 0 unused (Nothing and ""). Slots 1–3 are GPS, shoot time and position. The first two use DEFAULT_PREVIEW_TIME and the last uses DEFAULT_PREVIEW_DIST. I keep the constant names as they are spelled, including the existing DEFAULT_HOTOLINK spellings.

A test should check that a small Exif/GPS/XMP JPEG is picked up and matched right after startup. The dc:title and dc:description lookups elsewhere are changing to the "[1]" form at the same time. The test should confirm the title becomes the label.